The same-permission controller in the permissions configuration no longer builds against the current business-layer contracts. The bare `DeviceType` name no longer resolves cleanly, and the archive-types container value it compares against is missing. Role descriptors now expose `ObjectPropertyChanged` as an ordinary event rather than something it can subscribe to. The view's `Deactivate` event is wired to a handler that does not exist. The controller needs to compile again and keep its behaviour: react to permission property changes until it is disposed, skip the archive container, and hide the "same objects" view when that view is deactivated.

The controller builds a filtered list of entity access properties that share a permission with a selected one. It keeps a `_changedProperties` dictionary keyed by `DeviceType`. In its constructor it subscribes to `ObjectPropertyChanged` on the role's `EntityPermissionDescriptor` and on that descriptor's `ArchiveEntitiesTypeDescriptor`, and it adds both subscriptions to `_cleanup`. It also hooks the view's `Deactivate` event to `view_Deactivate`. When it walks the properties and in `acceptProperty`, it excludes anything whose device type is the archive-types container. Each of these now breaks against the contracts. The enum in `DRAREREX.BusinessLayer.Contracts.Security` does not contain `ArchiveEntitiesTypes`. `ObjectPropertyChanged` has become a real event, which other code in the change set now attaches with `+=`, so `.Subscribe` on it is invalid. The `view_Deactivate` method is missing.

For the enum, I am adding `ArchiveEntitiesTypes` to the contracts `DeviceType` alongside the other members. Its doc comment explains that the current descriptors keep archives in their own `ArchiveEntitiesTypeDescriptor`, so no entity carries this value. In this file I also spell out `DRAREREX.BusinessLayer.Contracts.Security.DeviceType` everywhere: in the dictionary's field type, in its construction, and in the two comparisons. The unqualified name is probably ambiguous with another `DeviceType` brought in by the usings. Full qualification is the narrowest fix. It avoids reshuffling usings or adding an alias that could shift other names in the file.

For the event, I could attach a handler with `+=` in the constructor and detach it in `Dispose`. However, the controller already funnels its teardown through the `_cleanup` `CompositeDisposable`. Wrapping the event with `Observable.FromEventPattern` yields an `IDisposable` that goes straight into `_cleanup`, and disposing it removes the handler. That keeps one disposal path and means I don't have to remember the two descriptor instances separately. A small private helper that takes an `IBaseObjectDescriptor`, builds the pattern observable and forwards `e.EventArgs` to the existing `onObjectPropertyChanged` avoids writing the same lambda pair twice. This assumes both descriptors expose the event through that interface, which I still need to confirm. The existing `onObjectPropertyChanged(ObjectPropertyChangedEventArgs)` stays as the single entry point.

The missing `Deactivate` handler gets the obvious behaviour: hide `_view`. This mirrors the visibility-request handler just above it, which calls `_view.Show()`. While I'm there, I'm writing the discard in `_changedProperties.TryRemove` as `out var _`. This is purely stylistic; it behaves the same as `out _`.

On edge cases: since no current entity has `ArchiveEntitiesTypes`, the two archive checks become no-ops in practice. They still do no harm, and they keep the intent visible if such an entry ever reappears. `FromEventPattern` only attaches the handler on subscription, so nothing fires before the constructor reaches those lines. After `Dispose`, no further property-change notifications should reach `onObjectPropertyChanged` or push into `_reapplyFilter`. If `ArchiveEntitiesTypeDescriptor` can be null for some roles, the helper would throw on attach. Whether that can happen still needs a look, but the old `.Subscribe` path would have failed the same way.

A test should pin down four things. A property change on either descriptor leads to the filter being reapplied. After the controller is disposed, raising `ObjectPropertyChanged` on either descriptor has no effect. Raising the view's `Deactivate` hides the view. A property whose device type is the archive container is rejected by `acceptProperty`. Outside this file, the other users of `ObjectPropertyChanged` and of the unqualified `DeviceType` need the same treatment. The hotkey descriptor code is already being moved to `+=`.